The Sentry setup in the plugin refers to log levels through the fully qualified global::Serilog.Events.LogEventLevel path, which is noisy and unlike the rest of the file's style. Make those references read cleanly without changing which levels reach Sentry.

The Sentry options block sets MinimumBreadcrumbLevel and MinimumEventLevel to Warning. It reaches the enum through global::Serilog.Events.LogEventLevel, while the file already imports Serilog, Sentry and Sentry.Serilog at the top. The global:: prefix was probably there to avoid confusion with the plugin's own namespace or a Sentry type. It makes these two lines harder to read than the surrounding code. I'll add a using for Serilog.Events and write LogEventLevel.Warning directly. A type alias would also work, but a plain using matches how the other namespaces are brought in.

The edge case is name resolution. If anything in the Plugin namespace, or in Sentry or Sentry.Serilog, declares its own LogEventLevel, the short name becomes ambiguous or binds to the wrong type. I still need to check that. The build will show it, and behaviour should not change: Information events stay out of both breadcrumbs and events, and Warning and above still reach Sentry. No test is needed beyond a clean compile.